The service addresses used when converting and posting records are hardcoded IPs in the source. Moving to another host or port means editing code and rebuilding. These endpoints should come from the application's configuration so each deployment can point at its own servers.

In the conversion to journals_article_main, the identifier is fetched by calling GetResult with a literal address for the getgui endpoint. If the reply is blank or whitespace, the method returns null. The same hardcoding appears where records are posted: the storm add URL, to which the table name and "?force=true" are appended, and a separate data submit URL. I'll read each one through ConfigurationManager.AppSettings, using the keys getguiUrl, stormAddUrl and submitUrl. That means adding using System.Configuration here and in the posting file, and probably a project reference to System.Configuration if it isn't already there.

The config file needs all three keys. A missing key returns null. For stormAddUrl, the concatenation still yields a relative-looking string. For getguiUrl, GetResult receives null, and I still need to check how it handles that. A test should check that each URL is built from its setting, including the table and force suffix for stormAddUrl.